The loop that extracts multi-part zip archives keeps each part's extracted file list in a variable called `files2`. That name says nothing about its contents and is easy to confuse with `files`. It should get a descriptive name, and extraction behaviour must not change, so the code reads clearly for future maintainers.

The loop walks `files`, which holds the zip parts. For each part it resolves `IZipFileService` from `CoreIoc.Provider` and calls `ExtractZipFile` with the destination path, cancellation token and callback adapter. It stores the returned list in `files2`. If that list is empty it breaks, so later parts are skipped, as the existing comment says. Otherwise it appends the list to `result`. The only problem is the name: `files2` sits right next to `files` and looks like a second collection of the same kind, when it is really the output of one part. I'll rename it to `extractedFiles` and update its uses in the empty check and in `AddRange`.

Other places in the project get the same kind of rename, for example a meaningless `b` holding an image file name becomes `unicodeImageFile`. I'm keeping this purely cosmetic: no logic moves, the early-break rule and its comment stay as they are, and nothing public changes. The variable is local, so no callers are affected. Existing extraction tests should pass untouched. At most, a test could confirm that an empty part still stops processing of later parts.